The config-loading code, starting with the icon table, is hard to read because its scratch variables have meaningless names like strTemp, strTemp1, m and n. A reader cannot tell at a glance that one holds a file path and others hold slash and dot positions. Give them names that say what they hold, so the parsing logic is self-explanatory. Behaviour must not change.

IconTable keeps four shared static scratch fields. The doc comment says this makes load and getIcon non-reentrant. getIcon passes strTemp1 as the out target of TryGetValue and returns the table entry only when it is non-empty. load puts each element's "file" attribute into strTemp. It stores the last '/' position in m and the last '.' position in n. When both are found it trims the path down to the part between them, so "ui/icon/sword.png" becomes "sword". It then adds that result under the converted id. The logic is fine; only the names hide it. I'll rename strTemp to fileName, strTemp1 to iconName, m to slash and n to dot. Every expression and condition stays exactly as it is.

I could also turn these statics into locals, which would remove the reentrancy caveat. I'm keeping this a pure rename, and the existing comment about shared scratch fields still holds afterwards. The same kind of cleanup is going into other loaders: lv in HeroLevelUpExpTable, type/count/award in PVPRewardConfig, ele in LevelDetailConfig, and clearer log and attribute names in MobConfig. The edge cases are unchanged: a path without both characters is kept as is, and a dot before the slash still reaches Substring with a negative length. There are no behavioural changes to test. A build, plus a check that icons still resolve to the same names, should be enough.